The service proxy factory and the file proxy factory each carry their own copy of the rule that an https address switches the binding to transport mode. The copies are identical today, but a fix to one could easily miss the other. Both proxies should follow one shared rule for choosing the security mode from the endpoint's scheme, with behaviour unchanged.

Today each factory method builds an EndpointAddress from the given url, or from the default endpoint when the url is blank. An invalid url makes the constructor throw. Each method then creates its binding: CreateBasicHttps for the service client, CreateBasicHttpsStreamMode for the files client. It compares endpoint.Uri.Scheme with Uri.UriSchemeHttps, ignoring case, and on a match sets Security.Mode to BasicHttpSecurityMode.Transport. For plain http it leaves the mode the builder produced. The two blocks differ only in which default endpoint they fall back to, which builder they call and which client they return. That duplication is the only reason for the change.

I plan to move the scheme check into one private static helper that takes the endpoint and an already built binding, adjusts it and returns it. Each factory then becomes two lines. I considered moving the check into the two binding builders, but then both would need the endpoint and the duplication would remain. A helper that takes the binding keeps the stream-mode and normal builders separate and shares only the rule. Behaviour should stay the same: mixed-case schemes still match, bad urls still throw before any binding is made, and http endpoints keep their default mode. Tests should cover both proxies with an http endpoint, an https endpoint in mixed case, and an empty url that falls back to the defaults.